When the offset is changed on a channel whose carrier is a noise waveform, the stored carrier amplitude is overwritten with the value from the first field, which for noise is actually the noise level. The stored amplitude should stay intact for noise carriers.

Right now, after SetCarrierOffset returns RETURN_OK, the handler writes dOutAmplitudeValue into FGChannelCarrier.Amplitude and dOutOffsetValue into FGChannelCarrier.Offset for m_eChannel, whatever the shape is. For a WAVEFORM_NOISE carrier the first input field holds the noise level, not the amplitude. So an offset change quietly replaces the channel's saved amplitude with a noise-level number. That corrupts the model when the user later switches to another shape.

I'll guard only the amplitude write with a check on m_eShape against WAVEFORM_NOISE. The offset still gets stored either way, and the range refresh that follows stays as it is. Whether the noise level itself should be stored here needs a separate look at how the noise path saves it elsewhere. I'm not adding that in this change. A test should set a known amplitude, switch to noise, change the offset, and check that Amplitude is unchanged while Offset is updated.